The remembered password is saved in protected form, but the login form isn't checked to read that form back correctly on the next start. A second launch should show the original password and leave the stored setting unchanged, so users aren't asked to retype it.

The existing test shows FrmOnlineLogin taking "secret" and storing it under eExport/Login/UserPass as Base64 of ProtectedData output with CurrentUser scope. Nothing checks the other direction. If the form's load path reads UserPass as plain text, it probably shows the Base64 blob in TxtPassword. Worse, it could then save that blob again on close, so the value gets wrapped twice. The load path in the form still needs a look to make sure it unprotects the value rather than trusting it raw. Any fallback for older plain-text values also needs a look there.

I'll extend the same test rather than write a new one, since it already has the stored value. A second FrmOnlineLogin is shown, and I wait until TxtEmail is enabled so loading has finished. Then I close it. The test asserts that TxtPassword.Text equals "secret" and that UserPass still equals the earlier Stored string. This pins both the read-back and that a plain open-and-close doesn't rewrite the setting.